The settings view model no longer builds: it refers to a printer type member and named arguments that the current printer-type enum, print service and navigation service do not have. It should compile again, and saving settings should still print a test receipt for network printers and close the modal without animation.

After the local save, the view model prints a test receipt only when Register.DefaultPrinter.PrinterType is PrinterType.R, by calling PrintOverNetwork(null, IsTestPrint: true). On success it closes the modal with GoBackModal(showAnimation: false). Those names no longer match. Elsewhere the printer types are Default, Bluetooth, Network and Usb (indices 0 to 3 in the picker), and other callers close modals with GoBackModal(isAnimated: false). The fix is to switch to PrinterType.Network, the parameter name isInit and isAnimated. I keep the calls, the condition and the order of steps as they are and only rename, because the behaviour itself is not in question.

I still need to check which PrinterType resolves in this file. A sibling view model adds an alias to CommonModel.Entities.Account.PrinterType, so a clash with another enum is possible. I also need to confirm that passing isInit: true produces the test receipt that IsTestPrint used to produce. Tests should cover two things: a network printer gets exactly one test print after save and other types get none, and the modal closes only on Success.